Several small defects in the viewer's element building and node picking need fixing. Makas6 trusses always get a patch load, even when the user has turned patch loads off. When a profile text matches both the oluk and the saçak section lists, the second section silently overwrites the first one's entry instead of getting its own. Hovering off-grid nodes in Y still shows a label. A node highlighted twice stays red after the mouse leaves. Each of these leaves the model or the display wrong, so each should follow the user's settings and clean up properly.

The hover code for nodes has two flaws. First, the Y grid label is computed as 1 plus the result of findIndexOfAralıkY, and it then returns early only if the sum is -1. A not-found index of -1 makes the sum 0, so the guard can never fire, and nodes that are not on a Y grid line still get a tooltip with label "0". The check has to compare against 0, which is what a -1 index becomes after the shift. Second, the highlight routine saves geometry.Material and geometry.BackMaterial into oldfrontm and oldbackm every time before painting the node red. If it runs twice without an unhighlight in between, as repeated mouse moves over the same node can probably cause, the second call saves the red material. The restore then puts red back and the node stays red.

For the highlight, I could compare the current material against the red one. But MaterialHelper.CreateMaterial builds a fresh object on each call, so reference comparison would not work. A private bool on the node visual is simpler. The originals are captured only when the node is not already highlighted. The flag is set on highlight and cleared where the materials are restored. That keeps the first, real materials no matter how many highlight calls come in a row.

In the Makas6 branch, addElementMakas6 is called with a hard-coded true as its last argument, and that argument decides whether the patch load is added. The patch-load setting, probably the isPatchLoadAdded value already in scope there, is what the user controls. So I pass it through instead of the literal. I should check that other element builders treat that argument the same way, so that Makas6 stays consistent with them.

In the oluk branch, the name "OLUK" plus olukName is computed once before either lookup. When both listOlukSection and the saçak list match, the saçak build writes hashElementSections under the same key as the oluk build and overwrites it. The existing comments even describe this overwrite. I want the saçak build to rebuild the name from the counter just before it stores its section. If the first build advances olukName, which I expect but should confirm, the second element gets its own key. When only one list matches, the name is the same as before. The comments near the fixed name need to say the second build rereads the counter.

Tests should cover a node whose Y is off every grid line: it should show no label. Two highlights followed by one unhighlight should bring back the original materials. A Makas6 truss added with patch loads off should have no patch load. A profile matching both lists should yield two distinct hashElementSections entries, provided the counter really does move between the two builds.